The label tests can only check the colour of one pixel at a time. A text region's rendered glyphs don't sit at a predictable pixel, so nothing can confirm that text is drawn where expected, or gone from where it was. We need a way to ask whether a colour appears anywhere within a region of the label, given in inches.

ImageTests currently has a pixel probe. It takes a point in inches, multiplies by 100 to reach the bitmap's pixel grid, and reads picbox1.Image as a Bitmap. That is fine for a placed picture, which fills its area. Text is different: a text region in blue probably leaves most of its rectangle background-coloured, so checking a single point is fragile. The text tests need to assert that blue appears inside the box where the region should be, and that it is absent from the old spot after a move.

I'll add a shared Shows function next to the pixel probe, using the same 100-per-inch mapping. It scans every pixel from x*100 up to (x+w)*100 exclusive, and likewise for y. It compares colours with ToArgb, so named and literal colours match, and it returns on the first hit. The function is Friend Shared so that TextTests can call it. GetPixel is slow, but the regions are small enough that this should not matter. Callers need to keep their regions inside the bitmap.